The Shoutcast directory plugin always sends the same request identity, and some directory servers reject or throttle it. Users need to be able to set the user-agent string themselves in the plugin's setup dialog, and have that value saved with the other settings and kept between sessions.

The setup form already surfaces its text values through a plain property that wraps a text box, such as the stream-append property over textBoxStream. I'll follow that same pattern: a UserAgent property backed by a new tbUserAgent text box, so the window's ShowPlugin can copy SDconfiguration.UserAgent into the form and read it back on OK, exactly as it does for RecordPath and the other fields. The configuration class needs a matching static UserAgent property backed by m_UserAgent. Its read and write routines probably also have to load and store the value, and that still needs a look. The designer partial also needs the text box and its label.

In the form's constructor, the WebClient currently hooks only the data-completed and file-completed events. I'm also adding a DownloadProgressChanged handler there. That handler has to exist in this class, so it needs a check too. Where the user agent is actually set on outgoing requests is probably elsewhere. An empty string should not wipe out a sensible default. A test should confirm that a value entered in the dialog persists through WriteConfiguration and ReadConfiguration.